Several small private helper classes inside ReportEngine carry fields with an unclear "2" suffix, such as ItemId2 on the cash-account filter and Kind2 on the invoice-kind scope. The names hide what the values mean. They should read plainly as the thing they hold, with no change in behaviour.

In this file, CashAccountFilter holds a single Guid named ItemId2, though it plainly captures a cash account id. KindScope holds an InvoiceKind named Kind2, which TotalForKind sets and MatchesKind compares against invoice.Kind. The suffix carries no meaning, and "Item" is misleading. I'll rename the fields to CashAccountId and Kind. A small helper property or comment would still leave the confusing names in place. Because these are private nested classes, the rename can't break anything outside ReportEngine. The same cleanup covers the other partial part, where DateCapture.Date2 and AccountScope.AccountId2 get the same treatment.

Every read and write of the old names inside ReportEngine has to move, including object initializers like the one in TotalForKind. Where CashAccountFilter's field is used still needs a look. Inside MatchesKind, Kind refers to the field and invoice.Kind to the invoice, so it isn't ambiguous. Behaviour is unchanged. Existing report tests, such as totals per invoice kind, should pass as they are.